A linear mark cannot be built from managed code today. Its only constructor is internal and takes a native interface pointer, so a caller cannot create a fresh mark, set its ends, text position, bindings, text lines or arrow, and then add it to a drawing. Its leader is not reachable either. Callers that build drawings programmatically, in the way they already build axes, need to create a linear mark, set these values before or after it is in a document, and read them back. The other symbol wrappers need the same ability.

McNoteLinearMark has only the internal constructor, which takes an IMcEntityLinearMark* and passes it to the base as an IMcCdEntity*. The class lazily queries the linear-mark interface into m_pClass, but it exposes no way to make a new object and no typed properties. The same gap exists in McRange, McSpdsNode and CalvoNiaBreak, so I am filling all of them together in one consistent style. The approach is a public parameterless constructor that chains to the internal one with a null pointer, which makes a detached object not yet in a document. Properties read and write through NativeGet and NativeSet by property name, each with a default value. I am not going through m_pClass directly. Before the mark is added, that interface probably does not exist, and the name-keyed path is probably what lets values set on a detached object survive being added. That still needs a check in the base class.

For the mark, I am adding FirstPnt, SecondPnt and PntText as Point3d, defaulting to Point3d.Origin. FirstLine and SecondLine are strings defaulting to empty, and Arrow defaults to Arrows.Dotsmall. FirstGeomParam and SecondGeomParam are McGeomParam. They return a new McGeomParam on get and store a new one on set, so callers cannot change the mark's binding through a shared reference. Leader is read-only and wraps Module1.GetLeader(this) in McBaseLeader. Before a document exists this probably returns nothing useful, and I still need to check how GetLeader behaves on a null pointer.

For the break, the BreakTypes and OffsetTypes enums are missing members, btOffset = 6 and otOffsetFromManyClips = 3. Without them those values have no named member. IsChangedByGripPoint stays get-only because the engine sets it. Tests should create each object detached, set its values, add it to the current document, fetch it again by ID, and compare the values read back. They should also cover the defaults on a fresh object and check that a copied McGeomParam is independent of the one stored in the mark.